Every wrapper in the shared math interop bindings records the shared marshalling stack's offset before pushing arguments, then restores it in a finally block through an explicit cast to int. That narrowing means the restore quietly depends on the offset fitting in 32 bits and on two different types agreeing. Please make saving and restoring the stack top use one consistent offset type with no narrowing, so each binding, including those that throw, returns the stack to exactly the offset it started from, whatever its size.

Each binding method follows the same pattern. It saves the shared stack's current offset into a local, currentOffset. It pushes its arguments, makes the call and pops the result inside a try block, and in the finally block it puts ums.Top back to the saved value. The comment on the first method gives the reason: restoring in finally frees every argument and the result slot even when Push, Call or Pop throws, so the shared stack does not creep upward on each exception. That guarantee only holds if the restored value is exactly the value that was read.

The weak point is the explicit (int) cast on that assignment. It is there because the saved offset and the Top property evidently have different types, with currentOffset the wider one. The cast truncates silently. If an offset ever goes past what an int can hold, Top would be set to a different and possibly negative position, and the guarantee in the comment would break without any error.

I am making the offset one type end to end. Top will take the same type that currentOffset already holds, so the assignment needs no cast and nothing is narrowed. The other option the code suggests is to keep Top as int and narrow currentOffset when it is saved. I am not taking it, because that only moves the truncation to the read side and keeps the 32-bit ceiling. Widening the property is the change that removes the mismatch instead of hiding it. I am also dropping the cast rather than replacing it with a checked conversion: once the types match there is nothing left to check, and a checked conversion inside a finally block could throw and hide the exception that is actually unwinding.

The restore changes identically in every binding in this file: the negation and subtraction operators, the rotation and Euler helpers, Normalized, Inverse, Conjugate, DotProduct, the angle accessors, the bounding-box members Defined, Center, Size, HalfSize, Merge and Equals, ToVector4 and ToString. Each keeps the same try/finally shape, and only the type on the restore line changes. Apart from the type, behaviour should be the same in every case, so I want no method left with a cast, or the file would end up mixing two conventions.

Other files have to change with this. The Top property's declared type, its backing field and any native-side counterpart probably need to become the wider type. Any code that generates these wrappers probably needs to stop emitting the cast, or the next regeneration will put it back. Callers elsewhere that read Top into an int, or do arithmetic on it as an int, still need a look, because some of them may now need the wider type themselves or an explicit narrowing with a justified bound. I also need to confirm how currentOffset is declared in each wrapper, so that the assignment compiles without an implicit conversion I did not intend.

A test should check that the stack top after a binding call equals the top before it, both for a normal return and when the call throws partway through. Repeated throwing calls should leave the offset unchanged rather than drifting. If the stack can be given a starting offset above the int range in a test harness, that case should show the value restored exactly, which the current cast cannot guarantee.